When a user names a held call in a park request while another call on the same line is connected, the request should be refused with "invalid call state". The slot must stay empty and both calls must keep their states, so the connected call is not disrupted by parking the wrong call.

The situation is line 1 with a held call and a second call answered after it. HandleParkRequest takes a line, a call id, a slot by ref, a further string and an error out. When the caller passes the held call's id, the request should be refused. It should not park that call, and it should not fall back to acting on the connected call. The single-step transfer test now in progress pins the same "invalid call state" rule for HandleSingleStepTransferCallRequest, so park should behave the same way.

I'm adding a test that builds the scenario with the new HeldThenAnsweredAnother helper. It then asks to park the held call into slot 6003. The test checks four things: the call returns false, err is exactly "invalid call state", SlotState("6003") stays "empty", and CallStates("1") still holds one hold and one connected. Checking the slot and both call states catches a partial park or a dropped connected call, not only a wrong return value. Whether the park handler already refuses a named held call, or needs a state check, is something I still need to look at.